Our SAX-style XML reader, which wraps an XmlReader, misreports content to handlers in three ways. Handlers that are not lexical handlers never receive CDATA content, so text like "x<![CDATA[<b>&]]>" comes through as just "x". Ignorable whitespace is reported as a single character no matter how long it is. The stack of per-element prefix declarations grows for the whole document because it is never popped. Handlers should see all text, CDATA and whitespace in full, and element scope should be released when each element ends.

Right now, on each Element node the parser pushes a null marker onto `atts` before handling that element's declarations. Neither the empty-element branch nor the EndElement case ever pops anything. The comment even says the stack is never popped. So the stack only grows, and a closed element's scope is never released. The fix is to pop back down to and including the null marker every time `handler.EndElement` fires. That means both in the `IsEmptyElement` branch and in the `XmlNodeType.EndElement` case, since an empty element never produces an EndElement node. The element comment should be updated to say the stack is unwound at element end.

In the Whitespace case the length passed to `IgnorableWhitespace` is hard-coded to 1, so only the first character is reported. It should pass `reader.Value.Length`.

In the CDATA case, only a handler that is an `ILexicalHandler` gets `Characters`, wrapped in `StartCDATA`/`EndCDATA`. Any other handler, DefaultHandler subclasses included, silently loses the content. I want every handler to receive CDATA as characters. I'll keep the start/end wrapping for lexical handlers so they can still rebuild the section, and add an else branch that calls only `Characters`. A test should feed "<A>x<![CDATA[<b>&]]></A>" to a plain handler that collects characters and expect "x<b>&". That checks that markup-like CDATA passes through raw and that it is joined correctly to the preceding text. The whitespace length and the stack unwinding deserve coverage too if they can be observed.